The fight test that checks the attack cones wrapping past 0 degrees sometimes fails for no real reason. Along the wall the leader may turn at random and stop facing Right. The check needs to pass every run, with the leader reliably heading Right.

At the moment the test sets m_LiveTime and m_TeamSpeed on the leader and member, then places the hero at the leader's position plus (3, -0.5, 0) and checks that leader.m_CurrentAttackTime goes positive. It only then does the same for the member. The assertion assumes the leader faces Right, so the cone wraps past 0 degrees and a hero a little below the heading falls inside. Along the wall, though, the leader may have turned at random, so the check is flaky. Changing the offset would not help, because the direction itself is unknown.

I'll run the member check first, since it does not depend on where the leader is. After that I put the leader in the corner at (-17.5, -17.01, -1) and set m_CurrentDirection to "Right" explicitly. From the corner it keeps going Right, and only then do I place the hero and run the frame. The test should still pin down that both member and leader start an attack.